Three event sink helper methods give the wrong names to the values they pass through: OnReceiveResponse, OnReceivingDataStream and OnSendCommand. The first argument is really the sender and the second is the data or info object. The boolean is a data-stream indicator, not an OK flag or a password flag. Someone who writes a handler from these names and the comments beside them will likely read the wrong value. The names and the doc comments, including the comments where the delegates are hooked up, should describe what the component actually delivers in each position. The order handlers see must stay the same.

Today each of these helper methods checks whether its stored delegate is non-null and forwards its arguments in the same order, along with ref Cancel. Because it passes arguments by position, the runtime behaviour is fine. The trouble is the labels. OnReceiveResponse calls its first two objects response and sender and its flag isOk. OnSendCommand uses command, sender and aPasswordTyped. OnReceivingDataStream uses vt and sender. In every case the first slot actually holds the sender and the second holds the payload. The flag in the response and command events says whether the payload is a data stream. So the names and the summaries built on them point handler authors at the wrong value.

The fix I want is to rename, not reorder. The code itself invites swapping the arguments so that "sender" ends up second where it is already named. But both parameters are object, so that swap would compile without complaint and quietly hand every existing handler the other value. That is exactly the hazard the OnSendCommand summary already warns about. Keeping the positions and correcting the names leaves callers and handlers untouched. The new names are sender, data and isDataStream for the response and command events, and sender and info for the progress event.

The doc comments have to follow the names. The summaries on OnReceiveResponse and OnSendCommand should describe sender then data. The progress summary should mention the info object. I also want to keep its note that handlers must guard against dwTotal being 0 before dividing, with the 4096 of 16384 example. The inline comments at the two sites where the delegates are assigned after Advise also mention the vt object and the command object with a password flag. Those should say info object, data object and the IsDataStream flag. The null checks, the Cancel ref propagation and the cookie handling stay as they are.

Beyond this file, the delegate type declarations and the COM source interface probably carry parameter names too. I still need to look at whether they already say sender and data or need the same correction, so that IntelliSense on a handler agrees with the helper.

A test should raise each event through the helper with distinct marker objects and a known flag value. It should assert that the handler receives the first marker in its first parameter and the second marker in its second, and that dwReceived and dwTotal arrive unchanged. It should also check that setting Cancel inside the handler is visible to the caller, and that a null delegate is simply skipped.